The fix that makes root-level views and folders start at position 1, and that declares constraintsJson as a text blob, is in this query class. It was meant for the counterpart query class in the same DeviceListView.Query namespace, which still has neither. The counterpart should get both fixes, and this class should go back to its previous procedure text so that each class stays in step with the database setup it serves.

This class's stored procedure for creating a view declares constraintsJson as blob sub_type text. When the target is the root (folderId is NULL), it computes position as COALESCE(MAX(position)+1, 1) over root-level ViewTree rows. The folder-creation procedure does the same for a NULL parentFolder. The sibling query class has the plain blob parameter and no COALESCE on the root branch, so the edits sit in the class they were not meant for. I plan to swap them. This class gets the plain blob declaration and the bare MAX(position)+1 subquery for the root branch. The sibling gets the text sub_type and the COALESCE fallback. The non-root branches keep their COALESCE(..., 1) in both classes.

One consequence needs flagging. Without the fallback, this class again inserts a NULL position when the root level has no rows yet, because MAX over an empty set is NULL. That behaviour still needs a look rather than being left as intended. Probably this class targets a setup where the root is never empty, but I can't confirm that here. Tests should check, for the sibling class, that the first root-level view or folder gets position 1, that later ones increment, and that JSON text survives in constraintsJson. For this class, the procedure text should match its earlier form.